When the setup back node's content data changes, the property-changed notification is raised with a cast through `object` down to plain `EventArgs`. This obscures the real argument type and needs an extra `System` import. The event should pass the change details as they are, so the code reads cleanly.

OnContentControlDataChanged marks the project file as modified. It then fires the "topic://EventBrokerNode/SetupBackNodePropertyChanged" topic with CurrentBackNodeId, the event args, WorkItem and PublicationScope.Global. The args go in as (EventArgs)(object)e. Going through `object` first suggests ProjectDataPropertyChangedEventArgs is already accepted by Fire as-is, probably because it derives from EventArgs. If so, the double cast is noise. It also keeps the compiler from flagging any type mismatch, and it is the only reason `using System;` is there.

I will pass `e` directly and drop the now-unused `using System;`. I still need to confirm that ProjectDataPropertyChangedEventArgs really converts implicitly to the parameter type Fire expects. If it did not, the old cast would have thrown at runtime anyway. Subscribers of this topic should keep receiving the same instance. A check would confirm that a handler gets the ProjectDataPropertyChangedEventArgs with its data intact and that the project is still flagged as modified.